When I save a receipt, payment or journal voucher, a failure while printing is handled as if the save itself failed, even though the voucher is already committed. Printing and reloading the page should happen only after the save has fully finished. Also, opening an existing voucher by its number should carry that number on the voucher header.

Right now `Save` calls `Print(type)` and `onLoad(type)` inside the try block, straight after `dbTransaction.Commit()`, for both the R/P branch and the J branch. Any exception from printing, such as a `TypeLoadException` when the WPF print preview can't load, lands in the `catch (Exception ex)` meant for database errors. That handler then deals with a transaction that has already been committed. I'll move both calls to after the finally, so they run once the transaction is disposed and print errors surface on their own. One thing still needs a look: what the catch body does. If it swallows the error instead of returning or rethrowing, printing would now also run after a failed save. Separately, when an existing voucher is found by number (`exist > 0`), `Header.vrano` is never set. Later work on that header, like printing or saving it again, probably uses a stale number, so I'll assign `Number.ToString()` there.

The view also needs to refresh the displayed number after save, delete, reload and print, and the tests will pin this down. After saving an R or P voucher with two lines, there should be three cashbook rows under number "1": the header leg for 150 and lines that sum to 150. The next receipt or payment number should then be 2. A journal should be saved with its debit and credit as entered, and `adjno` should move to 2. The tests treat a print-time `TypeLoadException` as expected.